On this inventory transaction screen, if a user leaves a blank row in the item grid and enters more lines below it, only the lines above the gap are saved. Everything after the gap is silently dropped. Every filled line should be saved wherever it sits in the grid. The same gap problem affects the sibling transaction screens. Separately, when writing the party account line fails, the save should stop there and report failure instead of going on to write a tax ledger line.

The save loop walks dgvInventory row by row and hits `break` at the first row whose ProductBatchID formatted value is empty. The form adds a fixed 500 blank rows up front, so a user can easily skip a row, and everything below that row is never read. The fix is to use `continue` for such rows, which skips blank rows and still picks up later filled lines. I do not want to trim or compact the grid before saving. That would change what the user sees, and the row numbering, which still stops at the first blank row, would need reworking too. The two sibling screens have the identical `break`, so they get the same change. One of them loops only up to FirstFreeRow, so rows beyond that are still never read there. Since the loop now goes through all 500 rows, a filled batch cell with an empty ProductID would throw in Convert.ToInt64. That probably cannot happen, but it still needs a look.

In the ledger routine, the ID returned by SavePartyAccountDetails is not checked. If it is 0, the code goes on to write a tax line when lblTotTax is above zero, and the returned ID then refers to that tax line. I will return 0 right away so the caller sees the failure. How the caller handles 0 probably needs a check. Tests should show that lines placed after a blank row are saved, and that a failed party detail yields 0 with no tax line written.